The per-product computer report tests don't reach the report the way a user does. Before opening Computers.aspx?ProductID=..., they plant their own page in the site's web folder, and that page writes a hand-written SQL filter into the session. Products.aspx now exists in the build. The tests should go through the products report of the product's type and then follow the product's link, so they check the session filter the real page sets. The uninstall test should target a computer that actually qualifies under that filter.

Today the helper Product writes a ReportFilter2.aspx file into run/site{customer}/web. That page sets Session["ReportFilter2"] to a literal select over TProductInst, vProduct and TComputer, with the conditions PRODUCTINST_ADDITION > 1 and (COMPUTER_AUDITING & 2) = 2. The helper opens that page, then gets Computers.aspx with the query. So the tests exercise a filter I typed by hand, not the one the products report builds. They also leave a stray page in the site folder.

I'll have Product open Products.aspx?Type=N and then fetch Computers.aspx with the same query. N is taken from the "Type=" part of the query string with a regex. This assumes every caller passes a Type in its query, so I should check the other callers. The alternative is to keep writing the page with a better SQL string. That would still copy the real filter by hand and drift away from it, so I'm dropping it.

Switching to the real filter changes which rows show up in the uninstall test for customer 3, product 7, Type=100. That test selected PC-ADMIN01 and asserted PC-USER1 was absent. It now needs to select PC-USER1 and check the request for computer 3. Before send, Type(3, 3, 7, 5) should be -1. After "Request sent" it should be 66560. Delete(3, 7, 5) still cleans up. Whether PC-ADMIN01 is in or out under the real filter depends on Products.aspx and the seed data, which I still need to look at. Until then I won't keep an assertion that it is absent. The test should pin down the row chosen, the confirmation text, and the stored request value.